A pipe file writer that is never disposed, or whose constructor throws (for example because the target file already exists), brings down the whole process when its finalizer runs. Disposal also races with concurrent writes. Attaching pipes from several threads can hand two pipes the same index. Closing the same pipe twice at once can fail. Writers should finalize quietly in these cases, dispose cleanly under concurrency, give every attached pipe a unique index, and tolerate a duplicate close, so that a capture tool never crashes its host.

Today `_Dispose` checks only `_Disposed` before it flushes and closes `_Stream`. If the constructor threw, `_Stream` is null. If the writer was simply abandoned, the GC may already have finalized the underlying FileStream before our finalizer calls `_Dispose`. Either way the finalizer throws, and a finalizer exception ends the process. I will return false when the stream is null or no longer `CanWrite`. That covers both cases without tracking finalization order. `_Disposed` is also assigned after the lock is released, so a racing writer or a second dispose can slip in and touch a closed stream. Setting it inside the lock, right after `Dispose`, closes that window. The existing comment already admits `_WriteStream` has to recheck for this.

In pipe attach, the index comes from `_Pipes.Count` read outside the lock, and the add happens later. Two threads can read the same count and get duplicate ids in the file. I will create the `SaverPipe` and add it in the same locked statement, so the index always matches its slot. On detach, the slot is nulled inside the lock, which probably means a second concurrent close of the same pipe reads null for SP. It should return instead of dereferencing it, because the first close has already written the detach record.

A test should build a writer on a file that already exists, expect the `IOException`, then abandon a second writer that has done some work. It should force GC and wait for pending finalizers, and the process must survive. The reader's share mode and join-on-dispose are handled alongside this in other files.